Updating a sample's timing info misbehaves in two ways. First, the complex tool-change branch, which discards the stored timing, and the lookup of the sample's job both run before the error handling that guards the rest of the update. A failure there, such as a missing batch or a delete that throws, escapes instead of being handled like any other timing-update failure. Second, when a jittering block is stretched, a short block lying wholly inside it grows by far more than its own length. Both problems should be fixed so that stored timings stay sane.

Today `UpdateSampleTimingInfo` checks `sample.Batch.ComplexToolChangeScenario`, calls `DeleteTimingInformation` and reads `sample.Context.Environment.Job`, all before entering the try block. Any exception from those steps, whether a null batch or script or a store failure, is not handled by the function's own catch. I will move the tool-change branch and the job lookup to the top of the try. The early return still skips the update, but errors now take the same path as the rest of the method. I have not checked what the catch does with them, so I still need to confirm it fits a failed delete.

The stretching code moves each overlapping block to `factor` times its offset from the jittering block's start. It then grows the block by `(factor - 1)` times `Math.Abs(jitteringActionBlock.EndTime() - actionBlock.StartTime)`. That distance is only the overlapped part when the block reaches past the jittering block's end. If the block ends earlier, it grows in proportion to the distance to the jittering end, not to its own length. Take the commented 0..40 stretched to 48. A block at 5 with length 5 would gain 7 rather than 1. Clamping the overlap with `Math.Min(actionBlock.Duration, …)` fixes this. The documented example still works: a block at 30 with length 20 has an overlap of 10 and still becomes 22. A full rewrite based on the actual overlap interval is not needed.

A test should pin down two cases. A block wholly inside the jittering block should grow by `factor - 1` times its own duration, and a straddling block should keep the commented result. A second test should confirm that a failing delete in the tool-change branch no longer escapes the update.